On the "Cambiar a Estudiante" screen, searching a student by registration while the server cannot be reached leaves the loading indicator spinning and shows nothing. The user is stuck. The indicator should close, and the user should be told there is a connection problem.

In frmCambiarUsuario the search wraps its request in a try. The catch blocks for HttpRequestException and TaskCanceledException are empty. When the connection is refused or times out, nothing runs after the exception: the hud that is probably shown before the request is never hidden, and no message appears. The general Exception catch after them is a separate path, and I leave it as it is. I fill in only the two connection-specific catches. Each one calls UserDialogs.Instance.HideHud() and then displays a "Conexión" alert saying "Existe un problema con la conexión a Internet". TaskCanceledException covers timeouts, so those get the same treatment as a refused connection.

The test logs in as "200", switches to the student screen, and points VelbeDex.Utiles.Variables.rutaServidor at an unused local port so the failure comes quickly. It then types a registration and taps Buscar. It should pin the exact alert message and assert that the host's Show output no longer contains "hud:". Changing rutaServidor after login only works if the request reads it at call time, which I still need to confirm.